The load handler of the P8_Islemler form is called FrmHareketListesi_Load, a name that refers to a different form. Anyone reading or searching the code is misled. The handler should carry a name that matches the form it belongs to. Its behaviour must stay exactly the same.

The form P8_Islemler wires its Load event to FrmHareketListesi_Load. That handler calls Ayarlari_Getir and then Mesajlari_Getir. Its doc comment says the settings must be read first, because the delete label comes from Kayitli_SilTipi. The name is probably left over from a movement-list form. It suggests the handler belongs to something else, which makes searching and reading harder. I am renaming it to Islemler_Load to match the form. The body and its call order stay untouched, so the settings-before-messages ordering is kept.

The designer-generated InitializeComponent section subscribes the handler with this.Load += new System.EventHandler(...), and that reference has to change in step. If it doesn't, the build fails. I should also search the project for any other reference to FrmHareketListesi_Load, including other forms that might share this name. There is no behavioural change to test. A successful build and the form still loading its settings and messages on open is enough.